In the LevelManager helpers that pick items from the board, the array returned by the tag search is named `extraItems`. That name is misleading. In the first helper it holds every tagged item, not "extra" ones. In `GetAllExtraItems` it holds the raw search result before filtering. The wanted outcome is a neutral name for that local, so readers don't mistake unfiltered results for the filtered set. Behaviour must stay exactly the same.

Both methods call `GameObject.FindGameObjectsWithTag("Item")` and store the result in a local called `extraItems`. The first method then clamps `count` to the array's length and loops over it. It keeps only items that are not destroying, are NORMAL now and next, and are not on a WIREBLOCK square. `GetAllExtraItems` loops over the same kind of array and collects items whose `currentType` is not NORMAL. In neither method is the array "extra". It is every object with the tag. The real filtering happens later in the loop. `GetAllExtraItems` also shares the word "extra" with the array, which blurs the line between its input and its return value.

I'll rename the local to `foundItems` in both places and leave the method names alone. Renaming `GetAllExtraItems` would mean updating its callers, and I'd need to check those first. Since this is only a local rename inside two methods, nothing else in the file needs to change. The things to watch are keeping the `count` clamp and the `foreach` pointed at the renamed variable, so compilation shows nothing was missed. There's no behaviour change to test. Existing tests for item selection, if there are any, should still pass.